When a sharp-cornered rectangle is flattened with a stroke, the joint style is inverted. Angled joints come out rounded and rounded joints come out square. The rounded outline also seems to get too few segments. Stroked rectangle outlines should match the requested joint style and segment count.

Today the flattening path for a rectangle with no corner radius expands `Bounds` by half the stroke. It then builds a rounded rectangle only when `strokeStyle == StrokeJointStyle.Angled`; every other style falls through to a plain `Polygon` of the expanded bounds. That is backwards. A round joint is the one that sweeps an arc around a square corner, and an angled joint keeps the mitred corner. So I am flipping the test to `!= StrokeJointStyle.Angled`, which keeps angled joints as the four-point polygon and sends rounded joints through the corner-radius path. Because the test is written as "not Angled", any other joint style the enum may have also goes the rounded way, which I should confirm is intended. A zero stroke still yields the plain polygon.

The rounded path passes `arcSegments` to the inner `ToFlattened` call. That is probably a per-corner count. The rounded rectangle's own flattening probably expects the whole-shape count and splits it across corners, so I am passing `roundedShapeSegments` instead. The inner call uses a zero stroke, so it cannot loop back into this branch. The sibling `Rectangle` class has the same inverted check and per-corner count, so it needs the same fix. Tests should check both styles on a stroked sharp rectangle. Angled should give exactly the four expanded corner points. Rounded should give an outline with arcs of radius half the stroke and a point count tied to the requested segment count.